When a new PV storage unit is added in the storage dialog, it keeps the identifier of the entry it was created from instead of getting a fresh one. Copies also lose their origin marker and dialog values. New entries should be distinct and copies complete.

In FrmPVSpeicher, when a storage is not yet present and istNeuerPVSpeicher accepts it, the code assigns Guid.NewGuid() to currentPVSpeicher.UID. The copy constructor carries ID over from its source, so ID is probably the identity the rest of the code relies on. Writing the fresh Guid to UID leaves ID unchanged, and the added entry probably collides with its source. I assign the Guid to ID and keep the comment in line with that. Entries that istNeuerPVSpeicher rejects still keep the ID that createPVSpeicher gave them.

Since copies should be complete, the copy constructor also has to carry Kennung and the dialog values: Notiz, Freitext, AnzahlZellen, Schreibschutz, Freigabe, PvLadung and Stromwertentscheidung. The Modulverteiler copy likewise needs ID and Kennung. Whether anything still reads UID needs a look. A test should add a storage derived from an existing one and check that its ID differs. It should also check that a copy keeps all the copied fields.